The chart series code declares its negative-value flag list through `zRuZ`, an opaque global alias for the boolean list type. This makes declarations and signatures hard to read. The code should name the real boolean list type directly, so the alias can be dropped project-wide without breaking the build.

In this chart class, the method that builds the columns creates `ac_minus` as a `zRuZ`, passes it into `basicSeries`, and `basicSeries` declares its last parameter with that same alias. `zRuZ` is only a global using for `BoolArrayList`, next to several other aliases for that type. Nothing about its behaviour depends on the name. The name just hides what the list holds. I want to spell out `BoolArrayList` at both the local and the parameter, and keep the logic as it is.

Because the alias is global, retiring it means every user has to move at once. That includes the sibling chart class with the matching `basicSeries`, the export code, the server stream loader and the PPT exporter. Otherwise the build breaks. Subclasses that override or call `basicSeries` need their signatures checked for the same type. The type is identical, so there is no runtime change. A clean compile with the alias removed is the real check, and the existing chart output for negative stacked values should come out the same.